The extract dialog turns the extract button on after the startup navigation even when the user has not ticked the agreement box. It also reports success when the zip fails to build. Extraction should require the agreement first, and a failed zip should read as a cancelled dialog.

In OnShown, when the browser sits on _consts.IndexHtml, the code navigates to _replayApp.StartupUrl(). When that navigation emits, it unconditionally sets extractBtn.Enabled to true. This skips the agreement gate, so a user can extract without ticking agreeCb. I could leave the button off until the checkbox handler fires. But if the box is already checked, nothing else would turn it on, so I tie it to agreeCb.Checked.GetValueOrDefault(). Checked is nullable, so a null state counts as unchecked. The checkbox's change handler probably already toggles the button, and I still need to confirm that so unchecking later disables it again.

In the extract error handling, ZipCreationFailed and ZipCreationWarning log MsgText_ExtractFailed and then close with AppDialogResult.OK. Callers would treat that as success, so the result should be Cancel. Callers that read Result may need checking. Tests should pin that the button stays disabled when the box is unchecked after navigation, and that a zip failure closes with Cancel.